The form has Start and Stop buttons for storing meter readings, but they do nothing yet, and readings are never written to disk. Users want Start to begin recording at once, or, when the timed option is checked, to wait until the chosen start time. Stop should end recording and restore the controls. Each reading should be appended to a per-counter CSV file in the data folder, with date, time and values, and a new file should get a header row matching the counter's profile.

Right now the start/stop controls, the `chkEnable` checkbox, `pickerStartTime` and `lblStorageState` are wired to nothing. Nothing sets `bStorageActive` or `bStorageWithTimer`, and nothing writes readings out. I need click handlers for both buttons, a tick handler for `myStorageTimer`, and a routine that writes one reading line. Ending storage at the stop time probably already happens in `ReadOneShot`, which I assume checks `bStorageWithTimer`. I still need to confirm that, and that it calls the new writer with the values and the counter alias.

With `chkEnable` checked, Start sets `bStorageWithTimer`, enables the timer, and calls `StorageTimeout` directly once. That way a start time already in the past activates storage immediately instead of after the first tick. `StorageTimeout` compares `pickerStartTime.Value` to `Now` with `DateDiff` in seconds. Once the result is zero or more, it disables the timer and sets `bStorageActive`. It runs on a thread-pool thread (System.Timers), so it only writes booleans and the timer, though it still reads `pickerStartTime.Value` from the UI. The label is set to `sStorageActive` at Start in both modes, which slightly overstates the waiting case. Start disables itself and the checkbox, and enables Stop. Stop reverses all of this and clears both flags. I still need to check where `StorageTimeout` is attached to `Elapsed` and that the timer interval is a minute.

`StoreCsv` builds the path from `PathXml` plus the alias with a ".csv" extension. If the file does not exist yet, it first writes `sStorageHeaders(myMBus.CounterType)`. It then appends short date, long time and the values, separated by semicolons. `AppendAllText` keeps it simple, with no open handles to manage. Tests should pin down three things: an immediate start when the start time is past, waiting when it is in the future, and the header being written exactly once per new file.